When the remark letters list starts out empty, the dialog's letter content stays hidden for good, even after letters arrive. Users never see letters that load later. Once at least one letter is added, the content should become visible.

Right now the constructor sets IsVisible from Model.RemarkLettersList.Count > 0 once. The comment even admits the value is never recomputed. RemarkLettersList_CollectionChanged already mirrors additions into PermissionMailCollection as new KitLetterElement items, but it never touches IsVisible. So if the dialog opens before any letters are loaded, it stays hidden even after the list fills. The simplest fix is in the Add branch: after adding a non-null letter, set IsVisible to true and update the comment to match.

I could recompute IsVisible from the count on every event, including Remove. But that would change what removal does, and I'm not certain hiding again is wanted, so I'm limiting this to the add case. I should check that IsVisible raises property change notifications, or the view won't update. A test should start with an empty list, add a letter, and assert that IsVisible becomes true. It should also check that a null letter does not make the content visible.